The batch re-run cannot record which panels a result set's evaluation should cover, so it has nowhere to keep the user's choice between "ALL" panels and a list of panel ids. The re-run needs this choice kept on the entity, alongside the load cases already recorded, so it can repeat the evaluation for the same panels.

The entity records the evaluated load cases in ComputedLoadCases, a string that holds "ALL" or the ids, each followed by ", ". It also has a transient result-row field that is not stored. Nothing on it holds the panel choice, and the batch re-run now drives screens directly, with its own fine mesh screening and column buckling steps. It therefore needs a panel selection to read. I add PanelSelection as a DataAttribute<string> that starts as null. It follows the pattern of the neighbouring transient members: NonSerialized on the backing field, and ignored by both XML and JSON. That way the project file format stays as it is.

I keep it separate from ComputedLoadCases because that string is persisted and means something different. A null value has to be handled as "no selection made" by whoever reads it, and that reader still needs a look. A test should check that PanelSelection starts null and is left out of JSON and XML output.